Several scripts use short or misleading local variable names. The Minimap script, for example, uses `mos` for the offline placeholder's RectTransform and `v` for the player-to-marker offset, and related UI scripts have similar names. These make the code hard to read and maintain. The variables should get descriptive names, with no change in behaviour.

In `Minimap.DisableMinimap`, the offline placeholder's RectTransform sits in a local called `mos`. The method copies `mRT`'s anchors and anchored position onto it and sets its size to 1.2 times `mRT.sizeDelta`. In the marker update loop, the vector from each item's target to the player on the XZ plane is called `v`. That vector is passed to `rotatePoint` and scaled into `newPos`, and markers outside `minimapRadiusSquared` are hidden. Neither name says what the value is, so a reader has to trace the code to find out. I'll rename them to `offlineRT` and `offset`, which match the existing comments about the offline placeholder and about offsetting points. I'll keep `mRT`, `newPos` and `rotatePoint` as they are so the change stays small.

The same cleanup applies to the sibling scripts. `far` becomes `alpha` in the fade script. `newPos`/`pos`/`nGun`/`e` become screen/world position, gun object and customize-script names in the camo case code. `myEnum`/`g` become `perk` and `perkUIItem` in the perk manager. Every rename is local, so no serialized fields or public API change. The only thing to check is that each renamed identifier does not shadow or clash with another name in the same scope. A test should confirm that the minimap offline placeholder still takes 1.2 times the map's size with the same anchors and position, and that marker placement and hiding are unchanged.